Winning a level through the conversation win screen does not unlock the next level in level selection. That win path reads and writes different progress keys from the ones the menu and level selection use. It should save completion the same way the level-8 win does, so players can move on.

When the conversation ends in success, NextConvo reads "levelNo" and "NextLevel". If levelNo is not 10 and levelNo >= NextLevel, it sets NextLevel to levelNo + 1. The menu's level handler saves the chosen level under "Level". Level selection probably unlocks buttons from "LevelsComplete". So this write never reaches what the player sees, and the comparison reads a key the menu no longer sets. Lvl8endpoint is moving to "Level" and "LevelsComplete" at the same time, and NextConvo's comment says both endpoints share one rule.

I will keep the two endpoints identical. The new rule is: if Level is not 10 and Level > LevelsComplete, store Level as LevelsComplete. Storing the count of completed levels replaces storing the next level, so ">" takes over from ">=". Replaying an earlier level must leave progress alone. Level 10 still never writes. Missing keys read as 0, so nothing is written without a saved Level. Tests should mirror the level-8 ones for this path: level 8 with 7 complete saves 8, while 3 with 5, and 10 with 9, leave progress unchanged.